The pipe-network plug-in needs more from the Talrovel library symbol class than it offers today. It has to tell the editor's own symbols apart from the DIN symbols. It has to read the group a symbol starts under and search symbols by their ID, name, class and entity name. It also has to activate a symbol for insertion and save click counts to the click list. Until then, the plug-in cannot use the library's symbols.

The symbol class already has a Group, an ID, a Name, a Class, an EntityName, a ClickCount and an IncClickCount method. What it lacks are the exact members the plug-in calls. I am adding them in their own region so the surface that serves the plug-in stays visible. StartGruppe returns the group's name, or an empty string when Group or its Name is null, so callers never need null checks. SearchableContent joins ID, Name, Class and EntityName with spaces. A null among those probably joins as an empty piece rather than throwing, but that is worth confirming. EditorSymbolGroup is the constant "Editor", which matches the end of a start group's name.

Activate takes the trade's command forwarders as a plain object. For now it only counts the click through IncClickCount, and the actual insertion path still needs a look. GetClickInfo writes a Symbol element with Id and ClickCount attributes. Tests should pin down the empty StartGruppe when there is no group, the order in which SearchableContent joins its parts, that Activate raises ClickCount by one, and the attribute names in the click element.